The site filter that selects sites by feature names matches too loosely. A feature whose title appears anywhere inside a selected name counts as a match, so a short title such as "Publishing" matches "Publishing Infrastructure", and a feature with an empty title always matches. Only whole feature names should match, ignoring case, so that sites are included or excluded correctly.

In isSPIncluded, each feature of the given scope has its title resolved through GetFeatureTitleDesc. The check then asks whether the lower-cased selectFeatures string contains the lower-cased title. Because this is a substring test on the whole joined string, a title that is part of a longer selected name, or that spans parts of it, counts as a hit. An empty title is contained in any string, so it always matches. That error reaches both branches: in the non-"deact" case it returns true too early, and in the "deact" case it inflates featuresFound toward the list size. I'll compute one isSelected flag and use it in both branches. The flag compares the title against each entry of lstSelectFeatures, which the method probably already splits from selectFeatures. The comparison is whole-string and uses OrdinalIgnoreCase, not repeated ToLower calls on substrings.

The edge cases I'm handling are null list entries, stray spaces around names or titles (both sides get trimmed), and an empty or null title, which now never matches. The summary comment should say that titles must equal a selected name. Tests should check that a short title no longer matches inside a longer selected name and that case differences still match. They should also check that an empty title is neither included nor counted, and that with "deact" and two selected features both found, the result is false.